The game-manager object's name is changing from "_GM" to "GM". Scripts still look it up as "_GM", so those lookups come back empty. Projectiles then fail in Awake and on hit, and the same happens to skills, controls and creep spawning. All of them should find the manager under its new name so hosting a game works again.

In ProjectileBehaviour, Awake gets GameFrame through GameObject.Find("_GM") and then walks _game.projectiles to register the shot. On a hit against the player it is following, it finds "_GM" again to get NetWorkSyncher's NetworkView and sends the "SetHealth" RPC to the other peers. When no object has that name, Find returns null. The GetComponent call then throws, so the projectile never registers and the hit never reaches the other peers. The cause is the scene now naming the manager "GM". I am renaming the lookup string and not the scene object, because the new scene setup and the host tests expect "GM".

I could cache the frame once or use a static accessor, but the hit path calls Find only rarely. A plain string change keeps this edit small and in step with the other scripts. LunaBeamScript, SlowingProjScript, Controls and GameDotaManager need the same rename, and any other "_GM" left in the project still needs a search. A test should host a game and check that no errors are logged. Ideally it also checks that a fired projectile registers in GameFrame and that a hit updates health on the other peers.